The mission script files, M12_NIS among them, carry many `using` directives for namespaces they never reference. This adds compiler noise, hides the real dependencies and makes namespace restructuring harder. Each script should import only the namespaces it actually uses, with no change in behavior.

M12_NIS is a partial class deriving from uScriptLogic. It imports a wide set of SELRENEX namespaces. Several of them look unused by this file: SELRENEX.Core.SaveData, SELRENEX.UIComponents, SELRENEX.Unity.Core.Data, ObjectiveFramework, Unity.Core.SaveData, Unity.Core.Triggers and SELRENEX.Unity.Game.StrategicMap. I'll keep the rest, including ComponentModel, Game.Data.Queries, Simulation, Unity.Core.Utility and the Unity.Game namespaces. The same cleanup applies to the other mission scripts: M03, M09, M11, M10, M01, M07 and the rest.

A directive can only be dropped if nothing in the file, though not its other partial pieces, needs it to resolve a type or an extension method. Extension methods are the risky case, because a missing import won't show up as an obvious missing type. I'll rely on the compiler, not on reading the code. Deleting a directive that is actually needed breaks the build, so the check is simply that the project compiles cleanly with no new errors. No runtime behavior should change.